An opening phase in a procedure request's opening-phases configuration holds only its index and the id of the configuration it belongs to. It cannot carry a display name, or a flag saying it may open only once the earlier phases have been opened. Buyers need both to define ordered, readable opening phases.

Today this configuration phase entity exposes Index, with SetValue-backed change tracking, plus ProcedureRequestOpeningPhasesConfigurationId. The phase entity on the inbox side is also gaining fields, such as ShowConfidentialityDisclaimer and an envelopes-to-open list. The configuration side has to hold what gets copied from it, and that includes a name and the ordering rule. I'm adding a string Label and a non-nullable bool OpenOnlyAfterPreviousPhases. Both follow the same private-field, virtual-property, SetValue pattern, so dirty tracking and lazy proxies keep working. A plain bool defaults to false, which means existing phases keep opening independently. A nullable bool would add a third state that nothing needs.

Other work probably follows. The column mapping and schema need a look. The repository load/save needs the new fields, and so does whatever copies configuration phases into inbox phases. The test should round-trip Label and the flag through save and reload. It should also check that setting either one marks the entity dirty and that unset phases read back as false.